The customer master import module no longer builds against the shared definitions. The master record types it keeps lists of, the option enumerations it validates columns against, the bank account type, and the usage selector passed to the billing-customer search are referred to by names that the shared code no longer seems to use, while sibling import modules have already moved on. The import must compile again and behave exactly as before: the same column values accepted, the same error messages, and the same tooltips, so that users' existing import files and habits keep working.

Right now the module holds its master data in lists typed as BusinessOfficeRepository.BusinessOfficeRecord, CollectionMethodRepository.CollectionMethodRecord, AccountRepository.AccountRecord and MasterDefinitions.ClassRecord. CheckDataLine validates each column by comparing the raw text against CStr of enum members such as genmGenKakeFl.genkake/genkin, genmTesuuryoFl.touhou/sakihou, genmKngHsuFl.kirisute through ZK_sosai, genmTaxProcFl.seikyuji and similar, genmSiyoKbn.Huusiyou/Siyou/uriStop, and FbAccountType.Toza/Futuu. It builds its error text from the same CStr calls. The billing-code check passes BillingCustomerSearch.UsageSelector.SiyoAll, and the column tooltip for the debit account type lists the FbAccountType values.

The need comes from the shared definitions. The supplier importer, the product importer and the set-product module all now use BusinessOfficeRepository.gtypJigyou, MasterDefinitions.gtypBnr, ProductRepository.gtypHin, BillingCustomerSearch.FK02Siyokbn and member names like genmGenKakeFl.Kake/Cash and genmTesuuryoFl.Touhou/Senpou. This module still uses the old names, so it probably fails to compile. The fix is to follow the names the shared code uses now: gtypJigyou, gtypKaisyu, gtypKoza and gtypBnr for the lists (including the local lstWrkKaisyu passed to GetKaisyu), and Kake/Cash, Touhou/Senpou, Nasi/Common for both print flags, Common/Jisya for the customer type, Down/Up/UpDown/Up_2dan/UpDown_2dan for amount rounding, HyojunUri/UriTka1–4 for both price-type columns, SeiqSoto/DenSoto/DenUti/Nasi for tax processing, Down/Up/UpDown for tax rounding, SiyoOff/SiyoOn/SiyoTeisi for usage. The debit account type moves from FbAccountType to genmKozaSyu with Toza/Futu, and the search selector becomes FK02Siyokbn.SiyoAll.

I am not adding compatibility aliases or changing the shared definitions back. The other modules already depend on the new names, and two sets of names for one concept would only invite drift. I am also not restructuring the validation, for example into a lookup of allowed values. This is purely a rename, and keeping each If block's shape makes it easy to check against the old mapping one member at a time.

The main risk is a wrong pairing. CStr on an enum member yields its numeric value, and that is what the import file must contain. So correctness depends on each new member carrying the same underlying value as the old one it replaces: Kake for genkake, Cash for genkin, Up_2dan for ZK_kiriage, UpDown_2dan for ZK_sosai, and so on. The names alone don't prove that. I still need to open the definitions and compare values, especially for the amount-rounding and tax-processing sets, where several similar members exist. The account-type change is more than a rename. PO_Struct.JIDO_KOZA_SYU is now assigned via CType(wrkColumn, genmKozaSyu), so the field's declared type in the customer record probably must be genmKozaSyu as well, and I need to confirm that. The same check applies to the tooltip that prints Futu and Toza values.

Other places may still use old names: the GENKAKE_FL and other field types on the customer structure, and any remaining tooltip or default-value code elsewhere in this module that references the old enums. The compiler will point those out, and I should search the module for remaining uses of FbAccountType and UsageSelector.

A test should import a file carrying every allowed value for each of these columns and confirm each is accepted. Each column should also get one value outside its set and return the same message text as before, listing the same numeric values in the same order. A valid debit account type should be stored on the record with the expected value. Rendering the column tooltips should show the same "普通" and "当座" values as before.